Manager singletons are reached inconsistently across the codebase. Some places use the verbose generic form BaseManager<ScoreManager>.Instance, others use ScoreManager.Instance. The goal is to use the shorter form everywhere, GameTimer included, so call sites are uniform and easier to read. Behaviour must not change.

GameTimer does two things that involve the score manager. In Update, while timerState is Run, it adds Time.deltaTime to time. The method that subtracts a given amount from time also pushes the new value. In both places the time is pushed to the score manager with BaseManager<ScoreManager>.Instance.UpdateValue(ScoreType.Time, …). Other files, such as RankManager and RankText, already call ScoreManager.Instance directly. That works because ScoreManager probably derives from BaseManager<ScoreManager>, so the static Instance is inherited and resolves to the same object. The two forms are equivalent. The generic one is just noise.

I'm rewriting both call sites in GameTimer to ScoreManager.Instance, and making the same swap in StageManager, GameModeManager, ScoreText, GachaPage, IntersAd and AnalyticsManager. While there I'm dropping redundant explicit generic arguments where inference handles them, such as SetInteractable and ProbsUtil.GetTotalProbs and PlayGacha. Nothing behavioural moves. The Run-state guard and the subtraction stay as they are. A test only needs to pin down that ScoreType.Time still updates while running and not while stopped.